The shoulder cap's recovery ceiling of 2 and the chase-ahead easing factor of 0.12 are bare numbers inside the pacing functions. They should be named tunables alongside the other constants, so designers can adjust them in one place without hunting through the formulas.

Right now, when the runner is off the shoulder, Cap grows the cap by ShoulderRecover per second and clamps it at a literal 2f. ChaseAhead scales its clamped ratio by a literal 0.12f. Nearby values such as ShoulderRecover, ShoulderDrop, Near and Chase already have names, so these two literals are the odd ones out. A retune would have to edit the formula itself, and it is easy to miss that the 2 is the "no cap" ceiling. I'll refer to them as NoCap and ChaseAheadEase, defined with the other constants, probably keeping the values 2 and 0.12 so behaviour doesn't change.

The recovery comment still says "from 1 to 2". It stays accurate only while NoCap is 2. The lower bound of 1 in the on-shoulder branch is a separate limit, and I'm leaving it as is. I also need to check whether anything else compares against a cap of 2 as meaning "uncapped". If it does, that code should use NoCap too. Tests should pin down that recovery saturates exactly at NoCap and that ChaseAhead at the far end of its range equals 1 − ChaseAheadEase.